On the level 4 end screen, the player clicks the same spot twice to finish the level. Today the second click only counts after the enemy count changes and a short delay. A player who clicks twice straight away, without waiting or without anything changing in between, does not get through reliably. Two clicks in a row at that spot should complete level 4, unlock the next level and go on to the next scene, the same as before.

The level controller scene test drives each TimerClass scenario from a row of data. For TimerClass4 the setup sets Status5.died to 1 and TimerClass4.enemyLength to 2. The action string clicks at 0.53 0.655, then sets TimerClass4.enemyLength to 3, waits 2, and clicks the same point again. The row then expects Level4Completed, LevelSel4, index 4, "Large", "LoadLevel 5" and 0. So the second click only does its job after the enemy count changes and a pause. That reflects a dependency in the level 4 completion logic that a player never controls. The actual fix probably belongs in TimerClass4's end-of-level handling, and I still need to look there to see what gates the second click. Adjusting the test alone to hide the wait would just mask the problem.

Once the gating is gone, the test row should state the behaviour I want: two back-to-back clicks at 0.53 0.655, with no enemyLength change and no wait, still give Level4Completed, LevelSel4, 4, "Large", "LoadLevel 5" and 0. Every other field of the row stays as it is. The other TimerClass rows use a single click at 0.51 0.485, and I leave them alone. I should also check that the first click on its own does not already complete the level, so the two-step flow still matters.